The test suites each carry their own copy of the same setup: putting the main window up for a tenant as login leaves it, registering a product the way the stock screen does, reading a product's stock, firing a control's protected key handler, and opening raw SQL connections for rows no screen writes. The quote tests depend on one such private set, and the main-menu and accounts tests keep others that differ slightly. I want the quote tests to use the suite's single shared version of each step, so that a change to how login or product registration works is fixed in one place.

Right now the quote tests lean on helpers from their base class LojaTest. Entra(IdAdmin) fills lblIdAdmin and lblReferenciaCaixa on MDIprincipal, shows it, then sets lblUser and lblNumeroFuncionario. Produto calls the three Configuracoes stock-registration methods. Estoque reads stock back through LocalizaBaixaEstoquePeloBalcao. The tests also reach the default form instances through the long WelroRen.My.MyProject.Forms path, press Enter on a grid through Tecla, and in the fiscal-note test open a SqlConnection by hand to update the company's fiscal fields and insert a CidadeIBGE row.

The problem is duplication, not a failing test. MainMenuTests has its own private MainWindow() that does almost the same login dance for tenant 700, plus its own reflection-based Raise. AccountsScreensTests defines a private Forms property and sets lblIdAdmin directly. Each copy differs a little: MainWindow sets lblnivel, Entra sets lblUser. Any change to what "logged in" means has to be made several times and is easy to miss.

The shared helpers are now in place across the suite (ShowMainWindow, RegisterProduct, StockOf, Sql, Ui.Raise and a common Forms accessor), and LojaTest drops Entra, Produto, Estoque and Principal in favour of them. So this file has to move over. Entra becomes ShowMainWindow, Produto becomes RegisterProduct, Estoque becomes StockOf, the Forms path shrinks to Forms, and Tecla becomes Ui.Raise on OnKeyUp with a KeyEventArgs for Keys.Enter. The shared helpers take the tenant as a string, so every literal changes from 505 to "505" and so on. The hand-built SQL in the fiscal test becomes two Sql calls, and the named @IdAdmin parameter becomes positional @p0 with 508 passed after the text. The System.Data.SqlClient import then has no use here and goes.

I could keep thin wrappers in LojaTest that forward to the shared helpers, which would leave the test bodies alone. But that keeps two names for one step, and the point is that a reader sees the same calls in every suite.

A few things need care. AbreCaixa and Linhas still take an Integer tenant, so those calls stay as they are. I should still check the ones that remain in LojaTest and whether they use the same shared connection. I need to confirm that ShowMainWindow leaves the window in a state these tests accept. Entra set lblNumeroFuncionario to "1", which, per its comment, makes FrmValidaCaixa wait for Iniciar. If the shared version sets lblnivel or a different user name, the quote screens probably don't care, but QuoteSentToCaixaLandsInCounterScreen relies on AbreCaixa's register. I also need to check that Tecla raised the grid's key-up handler and not key-down. Otherwise the Enter that picks the mensalista "Marta 507" would stop filling txtCliente. And the Sql helper must bind @p0 to 508, or the fiscal UPDATE silently touches no row.

No new test is needed. The existing five must pass unchanged. The stock figures are the real check on RegisterProduct and StockOf matching the old Produto/Estoque, because they compare the 9 and 19, and 9 and 18, left after the sales. The Marta assertions cover the key event, and the fiscal-note flow depends on the company row and the IBGE row actually being written.